Setup's welcome page cannot tell whether the maintenance tool is already installed. Closing a window cannot wait for a running operation to finish stopping. Switching the display language does not give the pages a snapshot to re-render in the new language. All three should be possible through the controller contract without breaking existing controllers.

The controller contract exposes InstallSnapshot and a synchronous Cancel. The snapshot ends with ErrorCode and a Tier that defaults to Official, so there is no field for the welcome to read to learn whether the maintenance tool is present. I plan to append a boolean to the record that defaults to false. That keeps existing positional constructions compiling, and a controller that never sets it reports "not installed". Closing windows need something they can await, so I add an async cancel. Its default body calls Cancel and returns a completed task, and a controller that can actually wait for the stop overrides it. Language switching gets an async method. Its default just returns the current Snapshot, which suits any controller with nothing localized.

I use default interface bodies, the same pattern StartDeviceService already follows, rather than making these abstract. That way preview and test controllers don't all have to change. MaintenanceController probably needs overrides, and the window's close and language handlers need to await the new calls. Tests should pin down three things. The flag defaults to false. The default cancel still invokes Cancel. The default language call returns the unchanged snapshot.